When the server connection fails and no reply comes back, the form crashes with an unhandled exception. This happens in the login/save handler and in the other reply check. Instead it should show the usual "Chyba komunikace" message and leave the buttons as they were.

Both handlers take the string returned by pc.getResponse and check it with s.StartsWith(">>"). Any reply without that prefix gets the "Chyba komunikace" message box and an early return. That only works when a string actually comes back. If getResponse returns null, which it probably does when the socket fails or times out (I still need to check its failure path), StartsWith throws a NullReferenceException before the error branch runs. The user then gets a crash instead of the communication-error message.

The simplest fix is to treat null like any other reply without the ">>" prefix, by guarding with s == null in the same condition in both places. That keeps one error path and leaves the buttons untouched. I considered making getResponse return an empty string instead, but other callers may depend on null. A test should check that a null reply and a reply without the prefix both reach the message and return without an exception.